Our PDF reports print characters that the standard PDF fonts cannot show as "?". The report's "≥" coverage marks come out wrong, and so do currency symbols in other scripts, such as the Iraqi dinar. Arabic and Hebrew text, if it printed at all, would not run right to left. Reports should show every character the user's text contains, in the right visual order for right-to-left scripts, and the text should be copyable from the PDF. The tests should check the page the way a reader sees it, not the raw content stream.

The writer uses Helvetica and Helvetica-Bold with WinAnsi encoding, and it embeds nothing. Any character outside WinAnsi turns into "?". The current lowest-cost test spells this out: it expects "(Load Coverage: ? 1) Tj". The other WinAnsi characters go in as octal escapes, such as \227 for the em dash and \262 for ², and brackets are escaped. So the tests check the exact content-stream syntax, "(… ) Tj" strings, and not what a reader shows. Once the canvas embeds a TrueType font as Type0 with Identity-H, the text becomes glyph ids. Those literal string checks can no longer match anything.

I could keep checking the raw stream by turning the expected glyph ids back into text. But that would only repeat the writer's own logic inside the test. It is better to read the page the way a reader does. So ReadPdf keeps its checks on the cross-reference, the title and the image, and then runs pdftotext -layout on the file and returns its standard output. It asserts exit code 0, which makes a broken file fail loudly. This also exercises the ToUnicode map, because pdftotext can only give back "≥" or "²" if the map is correct. With -layout, items on the same line come out separated by spaces. That lets me check placement as well: Load Power sits beside Usage, MINIMUM REQUIREMENTS beside MAXIMUM REQUIREMENTS, and the two Total Batteries figures side by side. I use "+" in the regexes because the exact spacing depends on the font metrics.

For the cost report, I give the input a currency whose symbol is Arabic. I look it up with CurrencyCatalog.Options(AppLanguage.English) and take the "IQ_IQD" entry. "Assert.DoesNotContain("?")" then checks that nothing fell back to the old substitute. The "≥" and "m²" strings must come through as they are.

Right-to-left order is the tricky part. pdftotext reports glyphs by their position on the page. If the canvas reverses an Arabic run visually, ع ends up to the left of د. So on the "Currency: Iraq — IQD (" line, the index of ع must fall between 0 and the index of د. The "Minimum Total Cost:" line must be the symbol's letters followed by " 1680" at the end of the line. Using Single on the split lines also checks that each of these lines appears exactly once.

One thing still needs a look: the test machine must have pdftotext installed, and Arial or DejaVu Sans, which the canvas loads. The canvas's doc comment says a missing glyph prints as glyph 0. I should check that this cannot output a "?" that breaks the DoesNotContain assertion by accident.